The test that confirms a refused settings entry and then cancels is fragile when other windows are open, as can happen when several UI tests share one process. It should find the error box and return to the settings form no matter what else is on screen.

Today the handler takes the first form that is not a SettingsForm as the error box in step 1. In step 2 it clicks btnCancel only when the form is a SettingsForm and exactly one visible form exists. Any other visible window breaks this. Other tests in the same collection probably leave host windows around, such as the plain Form that Open() creates and shows. Such a window can be taken for the error box and closed, or it keeps the visible count above one, so step 2 never fires and the test stalls.

I'll make step 1 match on the form's type name containing "MessageBox". The error box is probably a message-box form, so this targets it directly. Excluding one known type lets strangers through. For step 2, once the box is closed, being the SettingsForm is enough, so I'll drop the count check. refused is still read from Application.OpenForms while the box is up. A test run alongside leftover windows should still show refused true and end by cancelling the settings form.